Fusion alignment nudges move the overlay along the wrong axis: pressing Up or Down shifts the image horizontally, and Left or Right shifts it vertically. Users who try to line up the visible and infrared images get movement that doesn't match the arrow they pressed. Each direction should move the overlay along its own axis.

Today the switch on direction maps Up and Down to dx (-1 and +1) and Left and Right to dy (-1 and +1). It then builds a System.Drawing.Point from (dx, dy). The comment says the swap is deliberate, to suit an "inverted parallax convention" for this camera. But the result is that a vertical nudge moves the fusion overlay sideways. I'll map Up/Down to dy and Left/Right to dx, keeping the signs: Up and Left are -1, Down and Right are +1. In screen coordinates y grows downward, so Up at -1 is right. I'll also rewrite the comment to describe the plain mapping rather than the swap.

Any other direction still falls through to (0,0). I'd rather fix the mapping here than compensate in callers. Code further along that consumes delta probably assumes Point's X is horizontal, but that still needs a look to make sure nothing downstream was undoing the swap. A test should check each of the four directions against its expected Point, and check that an unlisted value gives (0,0).